The text-command host that drives the game headlessly cannot reach anything on a screen that has to be scrolled. The only commands are press, tap, drag, key escape, wait and quit, so a scripted session cannot move a scroll bar. Content further down a list stays out of reach for automated runs. I want a "scroll" command that takes a position from 0 to 1 and moves the screen's scroll bar there, as a player's finger would. Bad input should get a clear usage message. A screen with no scroll bar should get a clear message saying so. The command should be listed in the help and unknown-command text.

Today the host splits each command into words and sends the first word through a switch to press, tap, drag, key and wait. An empty command or an unknown word returns a string that lists the commands. Nothing in that set can move an NGUI scroll bar. Faking it with tap or drag would mean working out the bar's screen rows and columns, which is fragile and depends on the layout. I plan a `Scroll` handler instead. It finds the single `UIScrollBar` with `Object.FindObjectOfType`, sets `bar.value` directly, and then calls `Settle()` like the other commands do, so the UI reacts before the host replies. Setting the value should fire the same change notifications the bar sends when dragged, so the scroll view probably follows, but I still need to check that.

For edge cases, I want exactly one argument. I parse it with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so a comma locale does not break "0.5". I reject values below 0 or above 1 with a usage message. A screen with no bar returns "no scroll bar on this screen". If a screen has several bars, `FindObjectOfType` just takes one of them, which is acceptable for now. Both the empty-command help text and the unknown-command list need "scroll" added. Tests should cover scroll 0, 1 and 0.5 moving the view, the usage error for "scroll 2", "scroll abc" and a bare "scroll", and the message on a screen without a bar.